After sitting at the stack cap in combat, losing stacks refills several of them almost at once instead of one right away and then one every 2 seconds. Cleanup also tries to remove the bloody buff one more time than the body has it. Both should behave correctly.

In the fixed update, while the body is in combat and lacks bloodycd, `Timer` drops by `Time.fixedDeltaTime` on every step, even when `buffcount` is already at `amnt`. Each grant raises the timer by 2 rather than setting it, so leftover time carries over. That means a long stretch at the cap leaves `Timer` far below zero. Once room opens, each later step still finds `Timer <= 0` and grants another stack. I could set the timer to 2 on each grant, but that would lose the carry-over the comment asks for. Instead I stop the countdown at the cap once it reaches 0. The first free slot then fills at once, and the following ones come every 2 seconds. A test should hold the cap for a while, drop stacks, and check that the timing matches this.

In the cleanup loop, starting at `GetBuffCount(bloody)` and running while `num >= 0` calls `RemoveBuff` count+1 times, including once when the count is zero. Changing the bound to `num > 0` removes exactly the stacks the body has. What the extra call did on a body with no stack still needs a check.